Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In GTextConst, both LabelText overloads use a parameter named "namePathe", and the XML doc comments repeat the typo. This also shows up in names elsewhere, such as "Tranform" and "Updata". The wanted outcome is correct spellings throughout, with behavior unchanged.

Both LabelText overloads in GTextConst take a string path, pass it to ComponentUtil.GetComponent<UILabel>, and set the label's text if a label is found. One sets it from GTextConst.Inst[No, args] and the other from the given Content. The parameter is spelled "namePathe" in the signature, the body and the param doc tag. I'll rename it to namePath in all three places in each overload so the docs still match. Nothing else in these methods changes.

A parameter name is local, so positional callers are unaffected. The one thing to check is whether any caller uses the named argument "namePathe:". That would stop compiling, so I'll search for it. This is part of a wider spelling sweep. The renames of SetTranformLocal and IsUpdataToServer are public members and need every call site updated, including Protocol and GameDataManager. There is no behavior to test; the only check is that the project still compiles.